In RecvItemData, three item-update loops each repeat the same steps for every received entry. They look up the item by code and create an entry if none exists, then change it. This triplicated lookup-or-create is easy to let drift between copies. Make the three paths share one definition of "the account's item for this code", keeping every path's current result unchanged.

Three methods in RecvItemData each loop over incoming entries. The first sets m_nCount to the received value and flags new items. The second adds the received value to m_nCount. The third only marks m_IsNew. Each loop calls GetItemInfo(items[i].c) and falls back to Add(code) when that returns null. Add builds an ItemInfo with c set to the code, wraps it in a RecvItemInfo and registers it. The two steps always travel together, so I fold the lookup into the private helper and rename it GetOrAdd. A comment will say it returns the existing item, or one made with no count yet. The callers then reduce to one line each. Keeping a bare Add next to it would leave an easy way to create a duplicate entry for a code that already exists, so I remove it as a separate entry point.

Behaviour must not change. An existing entry is returned as is, and a missing one is created exactly as before. The first method's early RemoveItem-and-continue branch stays in front of the lookup. Tests should cover all three cases for both a known and an unknown code. Setting, adding and marking new on a known code must leave one entry. On an unknown code, each must create a single entry, and adding should start from no count.